When one item only partly covers the energy needed, the energy window reopens asking for the remainder. That reopened window drops the original completion callback, so the caller is never told once the need is finally met. The callback should survive every reopen, whether the item was owned or bought.

Right now, when the chosen item's Value is less than `_required`, the window calls `ShowEnergyWindow` again with `_required - _curItem.Value`. It passes only that amount, and the comment even records that the original callback is not passed on. This happens in two places. One is the branch for an item the player already has. The other is a nested branch in the else path, which the comment ties to the same remainder rule. In both, the second window opens with no callback. Whatever started the flow waits forever, or never continues, even after the player covers the rest.

The fix is to pass `OnItemFilled` as the second argument at both reopen sites and to update the comment so it no longer says the callback is dropped. I am forwarding the stored callback rather than wrapping it, because the reopened window should behave just like the first one. I still need to check that `OnItemFilled` holds the callback given to the current window, and that it is not cleared before the reopen, for example by a close or reset that runs first. A chain of several partial fills should keep forwarding it each time. A test should fill required 10 with a Value 4 item, then complete the remaining 6, and assert the callback fires exactly once, for both the owned path and the other path.